Triggering a button through the view settings action goes wrong when the button has no command bound: the action assumes a command is always present. Buttons that work only through Click handlers should still respond when this action triggers them.

DoAction in this settings class handles three kinds of control. Radio buttons are only ever checked, check boxes toggle, and for buttons it calls ctl.Command.Execute(null) unconditionally. That skips CanExecute and any Click handler, and when Command is null the call probably fails with a null reference. Buttons wired only through a Click handler in code-behind can then never be driven from here.

I keep the command path as it is, including skipping CanExecute, so bound buttons behave exactly as before. When Command is null, I raise ButtonBase.ClickEvent on the control with a new RoutedEventArgs, so attached Click handlers run. I don't use an automation peer's Invoke, because that is a heavier route than this fallback needs. The doc comment has to say the new fallback. A test should show that a command-less button's Click handler fires, and that a bound button still executes its command even when CanExecute returns false.